The shell tests set up their fake phone through a helper that registers the app's services directly, so they bypass the app's own start path. The tests should use the same setup as the app starts with, so that they check what ships rather than a hand-built container.

Every shell test, including the two in this file, begins with Phone.RegisterServices, optionally passing a sign-in state such as the terms-of-use status code. That helper fills the container itself, and it exposes extra hooks such as Phone.Initialization and Phone.AppInfo. Other tests, like the initialization test, then poke those hooks rather than the app's real objects. The shared Phone host is being reworked around installing and starting the actual app, probably one setup shared with GamesHub.Jobs.Tests. So I'm replacing RegisterServices with Install, which takes the same optional state argument.

In this file the change is mechanical. The first test calls Install with no argument, and the terms test passes the same "0x" plus X8-formatted TermsOfUseNeededStatus string as before. The assertions should still hold: LaunchApp with an unknown title id is reported, and TokenManager starts in TermsOfUseRequired. I still need to confirm that Install maps that hex state the way RegisterServices did.